In the record editor, Clone can never be offered as a mode to switch into, even when the table's reachable access modes and the caller's restrictions both permit it. Users who should be able to clone the current record into a new one cannot do so. Clone should follow the same allow/restrict rules as the other modes.

Right now, after TransitionToModeAllowed is built from ReachableAccessModes and then masked by subsequentModeRestrictions, the code unconditionally sets the Clone entry to false. So no configuration can make Clone a transition target. SetupStates, SetupCancelTransitions, the AllowMultiRecordEditing calculation and command setup all read these flags afterward. The override is probably a leftover from before Clone transitions were supported; the multi-record comment admits Clone "adds nothing" to that check. The fix is to drop the override and let Clone be governed by the same two inputs as every other mode. Special-casing Clone with a new setting would just duplicate what subsequentModeRestrictions already does.

Once Clone can be true, SetupStates may choose post-save states that involve Clone. The state, cancel and command setup code that handles Clone still needs a look, along with PruneImpossibleCommands. I will also trim the stale multi-record comment. Tests should check three things. Clone becomes allowed when it is reachable and not restricted. A restriction still turns it off. With New off but Clone and Edit on, AllowMultiRecordEditing becomes true when the table allows it and defaults are not being edited.